On the store promotion request screen and the store loss-report screen, pressing "return to console" with lines still on the grid throws them away. Both screens can restore leftover lines when they open, but leaving this way gives them nothing to restore. Unfinished lines should survive a trip back to the console and come back on the next visit. Nothing should be kept once the grid has been emptied, completed, or is only showing a queried document. Separately, after a promotion request is submitted successfully, the next request still carries the earlier lines. It should contain only what was added since.

Right now `btnBackHome_Click` on `PromotionApply` just calls `this.Close()`. When the form opens it picks up the `MDCXSQ` file in the base directory, fills the grid, focuses the last row and deletes the file. The test for that only works because it writes the JSON by hand with `JsonConvert` before opening the form. Nothing in the real flow produces that file when the user leaves. `ProductZalveRia` has the same gap with `MDBS`, and its test also fakes the file.

The second problem is in the submit path of `PromotionApply`. When `DbBLL.InsertPromoModel` returns flag "S", the code clears `gcData.DataSource` and shows "添加成功.", but the `items` list is never cleared. The grid looks empty, yet the next product is appended to the old list. The following request then goes out with the previous lines as well.

My plan is to write the file from `btnBackHome_Click` on both screens. It should only happen when `panel_query` is hidden and `items` is non-null with at least one entry. The wrappers are `PromoStoreRequestItemModel` and `DeliveryMDBSModel`, so the shape matches what the loaders already read. I'll put the serialization in a small generic writer in `DevMethod`, next to the existing `DeleteFile`, so neither form needs its own JSON code. I'm not saving on every edit or in a general closing handler. Tying it to the explicit return-to-console action keeps the change narrow, and it leaves every other way of closing these forms as it is. On the submit side I'll call `items.Clear()` in the success branch, next to nulling the data source.

The guard covers the edge cases. When the query panel is visible, the grid holds a document fetched from the database, which is not a draft and must not be saved. After "delete document", `items` ends up null, so nothing is written. After a successful submit the list is empty. For `ProductZalveRia`, the test has to confirm that leaving after `Complete` writes no file. That depends on what `Complete` leaves in `items` and on the panel state, and I still need to check that. Its query path also needs a test that confirms no file appears.

The tests should drive the real UI instead of planting JSON. On the promotion screen, add 10001 with reason 01 and quantity 1, then 10003 with reason 03 and quantity 2, and return home; the file must exist. Reopen the form; the file must be gone, the grid must have two rows focused on row 1, and quantities 1 and 2 and memos "临期" and "滞销" must round-trip. Then delete one product, delete the document, go back home, and check that no file is written. Since the tests no longer build the file themselves, the `Newtonsoft.Json` and `PosCommons.Model.DataExchange` usings can go.

For the clearing fix, I'll extend the existing completion test. After the first request is saved and its posting date checked, add 10003 with reason 03 and quantity 5, confirm and complete. Then load the lines for the new `headDocId` with `PromoStoreRequestDataByDocId`; the result must be flag "S" with exactly one line, product 10003. Without the clear, that line set would also contain the earlier products.